Our forms attach keyboard and double-click selection to popup grid controls, and each popup class names its inner grid view and grid control differently. Every form has to know its popup's own member names. We want one popup type with consistent member names so the wiring reads the same everywhere.

In this form, the field gridHelper1 is declared as GridHelper. The constructor attaches mscPopupContainerQ_KeyDown to mscPopupContainer.GridView.KeyDown and mscPopupContainerQ_DoubleClick to mscPopupContainer.GridControl.DoubleClick. Other forms do the same thing through differently named members: gridViewForum/grdForum, ory/orv, PopupView/PopupGridControl, grvGridView/gcgGridControl, and so on. The behaviour is the same in each case. Only the names differ, which makes every form a special case.

I'm moving to the unified Popup type, whose inner view is viewPopup and whose grid is gridPopup. Here gridHelper1 becomes a Popup, and the two subscriptions point at viewPopup and gridPopup. The handlers themselves stay the same. The field type of mscPopupContainer is declared elsewhere and probably needs to be a Popup too, so I still need to check it. In the form that uses popUM, popPOSO keeps gridView1/gridControl1, so I'll leave it alone. A test should check that a key press or a double-click in the popup still reaches the form's handler exactly once.